Rewarded videos in AppsFlyerMgr.PlayVideo almost never report a reward. Watched videos are probably not counted in the saved player's RewardAdViews or DayAds, and callers get false even when the player sat through the ad. Rewarded videos should be shown through the game's own ads layer (Advertisements), like other ads. A finished video should count once for today and in total, and callers should learn the real outcome.

Today PlayVideo adds a handler to IronSourceEvents.onRewardedVideoAdRewardedEvent, calls IronSource.Agent.showRewardedVideo with the VideoType name, then removes the handler on the very next line. Only after that does it read the local flag. A rewarded event probably arrives later, once the video closes, so the handler is already gone when it would fire. As a result, rewarded stays false, nothing is counted, and done(false) is called at once. The code treats showing a video as if it were synchronous, and that is the cause.

I will route the call through Advertisements.Instance.ShowRewardedVideo, passing an AdParam whose Pos is the type name. All bookkeeping moves into its completion callback: taking today's "yyyy-MM-dd" key, incrementing DayAds (starting from zero when the day is missing), bumping RewardAdViews, saving through PlayerManager, and finally calling done with the actual result. I ignore the name and amount arguments, because callers only need the flag. One consequence is that done now fires when the ad layer reports back, not before PlayVideo returns. Callers that assumed an immediate answer still need a look. This matches the broader move toward shared managers in the project.

A test should fake the ad layer and check two cases. On a true result, today's DayAds and RewardAdViews go up by one, a save happens, and done(true) is called. On a false result, nothing changes and done(false) is called.